When it becomes a player's turn, a countdown starts. A countdown that is already running is not always stopped first, so several can run at once and fight over the timer display. Starting a turn's countdown should always leave exactly one countdown running.

Right now, when `this.m_player.tableIndex == WhosTurns`, the code stops whatever coroutine is stored in `daojishiCoroutine`, then starts `UpdataDaojishi(true)` and stores the new handle. That handle only covers the one run started here. If `UpdataDaojishi` is also started from another path that does not store its handle, that run is never stopped and overlaps the new one. The field is used only for this handle, so once this stop/start goes name-based it can be dropped. I'll switch to `StopCoroutine("UpdataDaojishi")` and `StartCoroutine("UpdataDaojishi", true)`, which stop and start the coroutine by name on this behaviour.

There is a catch. Stopping by name only reaches runs that were started by name. So every other place in the class that starts `UpdataDaojishi`, or stops it by handle, needs a look and probably has to use the name form too. The string overload takes one argument, and passing `true` fits that. A test should trigger the turn several times in a row for the same player and check that only one countdown is ticking.